Callers of the back-buffer flush on the double-buffered cache collection are written against the parameter names resultHandler, dbWriteAsyncFn and cacheSyncScheduler and leave out arguments they don't need. Today they can't: all three arguments are required, under different names. The call sites should work as written without changing how a flush behaves.

Today FlushBackBufferAsync takes flushedItemsCollector, flusher and scheduler, and none of them has a default. When BackBuffer is set, it hands the whole buffer to the collector and then calls the inner FlushBackBufferAsync with the flusher and scheduler. Any caller that uses the new names as named arguments, or leaves out the optional collector or scheduler, won't compile. I'll rename the parameters to resultHandler, dbWriteAsyncFn and cacheSyncScheduler and give each a null default. I won't add overloads, because those would duplicate the try block and its retry rules. The same pattern of defaults appears nearby, for example on UpdateDeviceState.

The flush itself must not change. The handler still sees the whole back buffer before any batch is written. BackBuffer is still cleared only after every batch succeeds, so after an exception the next call resubmits every item, including batches already written. One thing needs a look: dbWriteAsyncFn is a non-nullable delegate that now defaults to null. I need to check what the inner overload does when a caller omits it. Tests should call the method with named arguments, confirm the handler gets the full buffer before writes begin, and confirm the buffer is kept after a failed batch.